The front-desk clock room management window no longer builds. Its code uses a staff filter value and a pause flag for the periodic refresh that are never declared. It also calls its loading, filtering and refresh helpers by names that do not match the methods the class actually has. Other views have similar stale references. The window should compile again, show all on-duty staff or a filtered subset, and keep refreshing staff status every few seconds unless the refresh is paused.

The window's load path reads `type` to decide whether to filter `m_trueWorkStaffList`. Zero keeps every on-duty staff member, and any other value keeps only staff that pass a status predicate. The refresh loop checks `m_pauseRefresh` before each refresh and then waits 5000 ms. Neither field is declared in this part of the class, so I need to check the other partial files to make sure I don't create duplicates. The calls to `IsStaffOfCurrentType`, `LoadDataAsync`, `RefreshWorkStatus` and `RunRefreshLoopAsync` also point at names that probably don't exist. The class seems to have `IsMatchingStatus`, `LoadRoomAndStaffAsync`, `SetDeskDatas` and `RefreshStatusLoopAsync` instead, and I have to confirm each signature before relying on it.

I'll declare `type` defaulting to 0 and `m_pauseRefresh` defaulting to false. That way the window starts unfiltered and the loop refreshes from the first tick. I'll document the filter values as 0 for all, 2 for locked, and 5/6/7 by status. Instead of adding a `RefreshWorkStatus` wrapper, the loop will call `SetDeskDatas(type, false)` directly, which reuses existing code and keeps the current filter across refreshes. I still need to check what the `false` argument means so the tick does the light refresh rather than a full reload. I'll also update the comments that name the old methods. `StartLoadData` stays `async void`, and I'll leave it that way, since that is outside this fix.

The sibling views have the same problem. They need to use `GetTimeRechargeModelList`, the checkout bill-status constant, `i_sort_num` and `MessageBoxHelper`. A check should confirm the project builds, that type 0 lists everyone, that a nonzero type narrows the list, and that setting the pause flag stops status refreshes until it is cleared.